The consumables purchase form still uses the old `NnjydID_` naming for the consumable-item and supplier ids, and it still takes its `ConsumablesBuy` type from `Model`. The purchase service and its data now use the `DraneraID_` prefix for those two ids. Because of the mismatch, the form cannot compile against the current service types. Loading a record for editing also looks up column names that no longer exist. The form should load, pick, add and update purchases as before, with its id handling matching the service's names.

Today the form holds two string properties, `NnjydID_Consumables_ConsumablesName` and `NnjydID_Company_CompanyName`. The `ConsumablesList` and `CompanyList` lookup dialogs fill them; the form sets itself as `Owner` and then calls `ShowDialog`. After the dialog closes, the click handlers copy them into hidden text boxes. When the form opens an existing record, it reads those ids out of `Dr[0]` by column name. In `button1_Click` it runs `int.Parse` on the hidden boxes and assigns the results to `consumablesBuy`. It then passes them positionally to `sr.Adds`-style and `sr.Updates` calls, together with BuyTime, Amount, Price, Money and Remark.

The service side now uses `DraneraID_Consumables_ConsumablesName` and `DraneraID_Company_CompanyName`. The file still imports `Model`. That means `consumablesBuy` is resolved against a type whose member names no longer line up with what the service proxy expects. The string indexers on `Dr[0]` still ask for `NnjydID_...` columns. A `DataRow` indexer with an unknown column name throws, so opening a record for edit would fail even if the rest compiled.

One option is to keep the form's old names and translate only at the edges, at the `Dr` reads and the service call arguments. I would rather not. The form's property, control and handler names copy the column names one-for-one, and the sibling search and detail forms follow the same pattern. A translation layer would leave two vocabularies for the same two ids. So I will rename the properties, their backing fields, the hidden text boxes, the picture-box click handlers and the column strings to the `DraneraID_` prefix. I will also swap `using Model;` for `using PigFarm2.SRConsumablesBuy;`, so the entity type comes from the service reference itself. That keeps the form and the proxy in step the next time the reference is regenerated. The `Model` import is dropped in the related forms as well, so this form should match them.

A rename alone leaves several things that must stay consistent. The designer code has to rename `txtDraneraID_...` and `pictureBoxDraneraID_...` and rewire their `Click` events to the renamed handlers. If it doesn't, the build breaks or the handlers silently stop firing. The lookup dialogs write back into the owner's properties. They probably do this through a typed cast of `Owner` to each calling form, so each caller's property names must match what the dialogs set. I still need to check that `ConsumablesList` and `CompanyList` use the new names for every form that opens them. The search form builds its WHERE clause from these column names as raw strings, so it has to change together with this one.

Behaviour otherwise stays as it is. `int.Parse` on the hidden boxes still throws if nothing was picked or loaded. The quote-doubling and `=` stripping still apply, and the argument order to the service calls is unchanged. I am not changing any of that here. The positional `Updates` call, in particular, must keep its order, so I will only rename the two id arguments in place.

For testing, three paths need pinning down. First, opening an existing purchase must populate both hidden id boxes and the name boxes from a row that has `DraneraID_` columns, with no exception. Second, clicking each picture box must open the lookup and carry the chosen id back into the hidden box. Third, saving in both add and edit mode must send the parsed ids in the correct positions. A search by consumable and by supplier must also still filter correctly against the renamed columns.